Backtest jobs exist only in memory today, so a restart of the service loses every job's status and result. Jobs should survive a restart by being kept in a file under the app's data folder, so each run keeps its state in its own folder.

Right now Program registers IBacktestJobStore as a singleton by type, mapping it to InMemoryBacktestJobStore, so the container builds it with no location to write to. Everything lives in process memory and disappears on restart. I want the store to persist to a file, and that file belongs under the runtime's app data root, which DalnonoRuntimePaths already exposes as AppDataRoot. I'm not hardcoding a path or reading an environment variable inside the store. A test host can redirect the data root, and the integration tests expect the job store to sit in the run's own folders.

The constructor now needs a logger and a file path. The container can't supply a plain string, so I switch the registration to a factory lambda. It resolves ILogger<InMemoryBacktestJobStore> and DalnonoRuntimePaths, then combines AppDataRoot with "backtest_jobs.json". DalnonoRuntimePaths has to be registered before anything resolves the store. That probably holds already, but I should check. The store itself has to cope with a missing or unreadable file on first start. A test should run a job to completion and check that the result comes back.